The PVP screen shows stale or stacked visuals when it refreshes. Each time the token count is redrawn, new token icons pile on top of the ones already in the slots. The glare effect started from the intro sequences also cannot be stopped cleanly. Beyond that, the sandbox team is not recognised as changed when a unit is removed from a slot or the leader is swapped, so those edits are never saved. These refreshes should show the current state and detect every edit.

ShowToken adds one sprite per token point to TokenSlots with NGUITools.AddSprite, using PvPAtlas.spriteList[21], but it never clears what an earlier call left there. Each refresh therefore stacks more token sprites. Before adding, I'll walk every slot's children in reverse and DestroyImmediate any UISprite whose spriteName matches that same atlas entry. Going in reverse keeps the indices valid while deleting. Matching on the sprite name leaves other children in the slot, such as backgrounds, untouched. I use DestroyImmediate instead of Destroy so the old sprites are gone before the new ones are added in the same frame. The glare coroutine is currently started by passing the enumerator, which StopCoroutine(string) cannot stop. Switching both call sites to the string form lets it be stopped by name, which probably matters elsewhere when the UI closes.

In the change-detection block, bChanged is only set when an occupied local slot differs from m_SandboxInfo.slots. A slot that is now empty but still has a saved entry in that dictionary goes unnoticed. I'll add an else branch that flags the change when slots.ContainsKey(i). Separately, the leader is never compared, so after the loop I'll compare leader against m_SandboxInfo.leader. Tests should cover repeated ShowToken calls leaving exactly tokenpoint icons, clearing a slot, and changing only the leader.